A series with only one data point draws nothing in this gallery, because nothing connects to it. A lone point should still show up, drawn as its box, so users can see that the series has a value and where it lies.

At the first point of a run, the code sets pmb.m_bPaint to false and clears state (HasValue, Highlighted, Hidden, PrevHidden). The drawing branch needs state.HasValue, m_bPaint and a change in position (or Show3D). With only one point, m_firstPoint equals m_lastPoint, so no later point ever satisfies those conditions and the series draws nothing. So I make two changes. The reset leaves m_bPaint alone when the run has just one point. The drawing condition also passes when m_firstPoint == m_lastPoint, as long as m_bPaint is true, even though HasValue is false.

I key this on first equal to last instead of loosening the HasValue check for every series. Runs with several points keep their behaviour: no line is joined to an earlier run, and repeated flat points in 2D are still skipped. Inside the branch, the m_currentPoint == m_firstPoint path should then draw the box. I still need to check what that path does when state has no earlier coordinates. A test should cover a one-point series, with 3D off and with 3D on, and make sure multi-point series render as before.